Saving a competence with two grade lines that share the same grade is refused with "El registro ya existe". The refusal must leave nothing stored: no competence header, and no grade lines without a matching competence. Otherwise a failed save leaves behind a partial record.

The insert path writes the competence header and then its lines. The line table probably rejects the second line because its grade repeats, and that rejection produces the "El registro ya existe" message. The trouble is what happens next. In the generated program, cursor def[15] is declared as a ForEachCursor, but it probably runs a write statement, likely the one that undoes or deletes during a refused insert. Run as a plain read cursor, that statement probably has no effect, so a header or its first line can survive.

I will declare def[15] as an UpdateCursor, like def[16] and def[17]. I will not add a duplicate-grade check to the page, because the store's own key check already finds the clash. A second check would only duplicate it.

The test should insert "Grado repetido" with two lines that both use grade "1". It should then check three things: the message appears, Id finds no competence, and no CoDicci1 row has a CoCId missing from CoDiccio.